The entry security helpers in SecurityUtil carry numbered names, CalculateSecurity2 and CalculateSecurity3. These say nothing about what each one returns, and callers and timing logs are hard to read. Rename them to describe their purpose, with no change in behaviour.

SecurityUtil has three overloads of CalculateSecurity2. One takes a repository name, one takes a repository name and an HttpSessionState, and one takes an LFDatabase. They return an EntrySecurityObject array. The session overload works on a cloned database. The three CalculateSecurity3 overloads return an EntryListingDatum by calling Listings.GetSingleEntryListing, and their session overload uses the shared database, not a clone. The trailing digits carry no meaning. I will rename them to CalculateEntrySecurity and CalculateEntrySecurityListing. This is a pure rename: the bodies, the overload signatures and the cloning behaviour stay as they are. I will not add wrappers under the old names, because keeping both would leave the confusing names in use.

Every call site has to follow. In this page, the single-entry security lookup calls CalculateSecurity2 with the Session, and its CallTimer label also names the old method. I will rename that label too, so timing logs match the method. The listing batch loop in WebAccess.Common calls CalculateSecurity3. I still need to search the project for other callers. Any test only needs to confirm that the renamed methods still build and return the same results for the same entries.